The FormMain handlers in the IntraWeb Studio main window have unclear names like aiy, ain and e6e083129df5db7a. Nobody can tell which menu or control event a method serves. Rename them to say what they handle, and keep every call site working.

The main form splits its event handlers across partial class files. Many of these handlers have unclear names. Pressing Enter in input_FileName calls e6e083129df5db7a, whose body starts a label edit on the selected EXLVItems item, so it is the rename action. The skin import and delete paths call aiy afterwards, probably to rebuild the server menu. I am renaming the declarations after the controls and menu items they serve, for example miRename_Click, miServer_Popup, EXLVItems_KeyDown and miOptions_Click. Each call site has to follow its declaration. Here that means the KeyPress handler and the three calls that come after import or removal.

A pure rename changes no behaviour, so I am not touching any method bodies. The event wiring in the designer part probably refers to the old names too, and it still needs a look so that every handler stays attached. A build is the main check. A quick manual test should confirm that Enter in the filename box starts the rename and that the server menu refreshes after a skin import.